On the phone, the joist-and-hole calculator's results page and the dead-load editor cannot be opened with what the calling code has: a screen view model and the chosen member with its span image for results, and a view model and back-button style for dead loads. Their fields and handlers exist, but nothing builds the pages. On results, the phone should show the beam, the chosen product and section, and buttons to view details, edit web holes and add the member to a project. The dead-load editor should show the beam above the load list with an Accept button.

Both classes already declare the state they work with. CalcResultsPage has mViewModel, mMember, mSpanBytes, mSpanImg, mgrdResults, mStckButtons and btnAddMember, and handlers such as BtnHoles_Clicked and BtnAddMember_Clicked. DeadLoadsPage has btnAccept, a public BeamImage, ParentResized and the accept and redraw handlers. Nothing takes the view model and member and assigns these fields or sets the page Content. So a phone flow that wants to push these pages has nothing to call with the right arguments. LiveLoadPage, SnowSettingsPage and PhoneSettingsPage have the same gap, so I am giving all of them constructors in the same style.

For CalcResultsPage I take the ScreenViewModel, the calsavikCS_MemberCalculator and the span bytes, and pass the Back style to the base. The page shows a TwoDImageView at height 150 with the member's ProductAndSection().ToStringPretty() in a one-column grid under it, then View, Web holes and the add-member button. That last button's text depends on Globals.CurrentJobElement.CurrentJob. When it is null the text reads Constants.Add_Member_NewProject. Otherwise it reads Add_Member_CurrentProject. The constructor then calls DoRedrawBeam so the beam is drawn on first display. The content goes in a ScrollView because three buttons under a 150-high image can overflow a small screen. I am not reusing a tablet layout because the phone needs a single column.

DeadLoadsPage takes the back-button style from the caller. This matters because the page can be reached from different flows. It builds the beam image, a DeadLoadView for viewModel.WhichSystem and an Accept button. The view's UpdateMainPage is hooked to RedrawBeam, so edits redraw the beam. Unlike the results page, I do not call a redraw at construction. I should check that an empty beam on first show is acceptable, or that the page's appearing logic covers it. The file also imports designIT7.images.icondata, which is probably unused here. I will drop it, then confirm the build.

Tests should check that each page can be built with a plain view model without throwing. The add-member button text should follow whether a current job exists. The content order should be image, then results or loads, then buttons. Tapping Web holes should reach BtnHoles_Clicked, and a load change in DeadLoadView should trigger RedrawBeam. I also still need to check which callers open these pages on the phone, so they pass the arguments in the right order.